The dressing scene's background music has no test. The existing test only checks that the character arrives from makeup with the chosen hair and necklace. Without a test, the music cue could break without anyone noticing. I want a test showing that entering the dressing scene starts its own music track.

The DressingTest constructor plays through the makeup flow and ends on the step that taps Next and waits, and it throws away the log text that step returns. TheCharacterStartsWithTheMakeupsHairAndNecklace then checks that MakeupScene is gone and that the Hair and Necklace sprites carried over. Nothing confirms that the transition starts DressingBgMusic on MusicSource. The music log line only appears during that last Play call, so a test method cannot see it afterwards unless the constructor keeps the output.

I'll store the result of that final Play in a readonly string field, `start`. Then I'll assert that it contains "MusicSource plays DressingBgMusic". This follows the log-string assertions MainMenuTest already makes for ButtonSound. I could replay the transition inside the test, but that would repeat the setup and probably fail, because the scene has already changed. The captured text covers the 3.5-second wait before the tap, the tap on Next and the wait after it, so the assertion proves the music starts somewhere in that window. It does not pin down exactly when.